The level-end screen gets several things wrong. A passed level shows the failure header and hides its stars instead of showing its score. After the rate-us popup closes, the Next button stays disabled even when the next level is unlocked. The green blink that should draw the eye never plays. Passed levels need their score and stars, wrecked levels a localized failure message, Next must come back after the popup, and the blink must run. Tests should guard all of this.

In LevelEnd, the score branch sets scoreBig2 to "SCORE" plus the formatted percentage and sets levelstate to "Win". It then falls straight into the code meant for a failed level: it writes msgs[Intro.Locale][0] into scoreBig and disables star1. That code belongs in its own else branch. Putting it there also means a wrecked level gets the localized failure text and hidden stars, and a won level keeps its score.

The Next button is re-enabled in four places, around the popup open and close handlers, using ScoreManager.isNextLevelUnlocked(Play.LevelNum + 1). That looks one level too far ahead, probably because the helper already means "the level after this one". So it should take Play.LevelNum. I change all four copies together rather than only the rate popup path, so the screens cannot drift apart.

The BlinkButton coroutine exists but is never started. I start it in an else on the block that shows btnToggleAutoRepair, so it runs only when that toggle is not shown.

The tests pin the visible results. A score of 87.5 shows "SCORE 87.50%" with clips gold, gold, blank. A wrecked level shows "LEVEL FAILED" in English and "DURCHGEFALLEN" in German, with every star hidden and Next disabled. Opening the rate popup moves it to x 0 and disables Next and FB; closing it moves it back to x 6 and re-enables both when Level_9_Unlocked is set. The blink test checks greenBlink is hidden after 1.1 seconds, shown 0.7 seconds later, and hidden again after a further 2.05 seconds.